The level's pause menu only offers Resume, Restart and Quit. Players should also be able to choose Play from the pause panel. The feature is wanted, and the comment that tells scene builders how to wire the pause panel has to list that button so it gets set up correctly.

The class holds the actions behind the menu buttons, which UIButtonEventKit calls, and the round's result panels, which CRGame and CRPlayer call. Its events go out through UIMenuDirector.mInstance. The header comment is the only guide to what the scene must provide. Right now it describes pausePanel as having Resume, Restart and Quit, so anyone building the scene from that comment would leave out a Play button. The handler for the new button probably lives elsewhere in this file or in related files. I still need to confirm that its name matches what UIButtonEventKit dispatches.

In this file I'm only updating the pausePanel description to list Play between Restart and Quit. The other panel descriptions stay as they are. A test should check that pressing Play on the pause panel reaches its handler through UIButtonEventKit. It should also check that Resume, Restart and Quit still behave as before.